The vehicle list is moving to the horizontal snappy teaser cell layout. The adapter still decides which holder to use by checking for the old list-item layout, so real vehicles would get the add-vehicle holder. Vehicle rows need the vehicle holder again.

In GetViewHolder the adapter compares viewType against Resource.Layout.VehicleListItem. If it matches, it returns a VehicleViewHolder. Every other view type falls through to AddVehicleViewHolder. The item template for vehicles is probably being switched to cell_vehicle_list_teaser_horizontal_snappy elsewhere. Once that happens the comparison never matches, and vehicle items quietly get the add-vehicle holder with its binding. The fix is to compare against the new layout id and to update the comment so it no longer names the old layout. I keep the simple two-way branch. The add entry is still the fallback for anything that is not a vehicle, so I don't add an explicit case for it.

The template selector or item layout that produces these view types still needs a check. It has to hand out the new layout id for vehicles, or the wrong holder comes back. If VehicleListItem is no longer referenced, it might be removed later. A test should confirm that the teaser layout id yields a VehicleViewHolder, and that any other id yields an AddVehicleViewHolder. Both should receive the adapter's width.